The animation processors still import the old configuration namespace and request their XGE tools by tool-type names that no longer line up with how the tools are now named. This file is the cutscene slice-and-dice processor. It should build against the reorganised configuration and request the tool meant specifically for cutscene slicing, so it keeps getting the right program.

This processor builds one XGE tool and shares it across every task it creates. The tool is added even when the process list is empty. Today it gets that tool from XGEFactory.GetAnimationProcessorTool using AnimationToolType.SliceDice, and it imports LORVIVIO.Base.Configuration. The configuration types appear to be moving to LORVIVIO.Configuration. The tool-type values are probably being renamed so each one says which pipeline it serves. The in-game post-process moves to IngamePostprocess and the cutscene post-process to CutscenePostprocess. Compress and ClipDictionaryProcess are used by new common processors. So SliceDice becomes CutsceneSliceDice.

I'm only changing the using directive and the enum member. I'm keeping the description string, the true argument and the always-add behaviour as they are. An alias for the old enum name would hide stale callers, so I won't add one. Other files that still reference SliceDice or Base.Configuration need a look. A test should confirm that this processor resolves the cutscene slice-dice tool and still returns exactly one tool when there are no processes.